With PictureBoxDrawController, a plain click while no draw mode is active discards the last pen stroke drawn on the picture. It should leave the drawing steps alone. Calling SetSizeModeToNormal after SetClear also fails when there is no base image, and it should keep the control's current size instead. The existing test should be extended so that both cases are covered.

When the mouse goes up without a drawing having happened, the controller falls into the branch that decrements img.Index whenever Index is greater than 0. That branch is meant to drop an empty step that a draw mode created on mouse down. With DrawMode.None nothing was created, so a simple click steps back over a real stroke. I'll guard that branch with _drawMode != DrawMode.None rather than adding bookkeeping to track whether a step was pushed, because that check is the least intrusive. Separately, SetSizeModeToNormal reads (img.imgArr[0]?.Size).Value, which throws when the first slot is empty after a clear. Falling back to pic.Size with ?? keeps the control's own size. While I'm in this code I'll also dispose the temporary bitmaps after AddImage and the Graphics used for each stroke. That probably assumes AddImage copies its input, and I still need to confirm that.

The test should load a red bitmap and draw one pen stroke by invoking OnMouseDown, OnMouseMove and OnMouseUp through reflection. It then switches to None, clicks, and asserts that SelectedIndex stays 1. Finally it calls SetClear and then SetSizeModeToNormal, which must not throw.